When a map table carries no gear selection, it is written to the unit with gear id 0. The definition reader treats each header's gear byte as flags, so such a table doesn't read back as covering all the unit's gears. A table meant for every gear should be stored as applying to all of the unit's actual gears.

Right now, when table.Gears is empty, the writer falls back to a single PVMTableGear of 0, which means "all gears" under the old scheme where the header's TableId held one gear number. The header byte is now read as gear flags, with bit n meaning gear n+1. Under that reading 0 means no gear at all, so an ungeared table effectively vanishes from every gear. The fix is to make the default the mask of every gear the unit has, (1 << device.SystemInfo.NumberOfGears) - 1. A fixed all-ones byte would also claim gears the unit lacks. The per-channel loop over gears stays as it is and now usually runs once with a combined mask.

The converters on either side also have to move to the shifted encoding, where Gear bit g maps to flag bit g-1 and AllGears alone collapses to empty. A test should cover both cases. A table with no gears written to a five-gear PC5 should read back as "all gears". A table for gears 1 and 3 on the SFM should read back as "Gear 1,3" under the Gear Specific group.